Across the example scene setup, attaching a GameEventUpdater and wiring its "gameEvent" field through EngineHost.SetField is spelled out by hand every time, in the prologue code and elsewhere. That repetition is noisy and easy to get wrong. Every scene should wire updaters the same way without restating the reflection call.

In this file the prologue start host and the "After the prologue" object each add a GameEventUpdater and set its private "gameEvent" field by name. The mail setup, the dialogue's "After the talk" object and the shared event builder do exactly the same thing. The field name is a string, so one typo at any of those sites would only show up at runtime. I'll put a small private static helper, taking the host GameObject and an IGameEvent, next to the other builders in the shared helper class. Every call site then goes through it. A bigger factory that also builds the event doesn't fit, because some callers assemble their GameEvent by hand first.

The behaviour must not change. Each host still gets exactly one GameEventUpdater holding the same event, including "Start the prologue" with its ActionDelay and "Intro done" with its log and the introDone bank. A test should check that each named host has an updater whose gameEvent is the expected event. Other places that set "gameEvent" directly probably still need a look.